When the merge helpers for wage, working time and FEOR periods are asked about a range and some rows end after that range, they can return extra periods that lie wholly after the requested end. An employee with a December row followed by later rows, queried for December alone, should get exactly one period. Stray periods that begin after the range would distort anything built on these lists.

In OsszefuzBer, OsszefuzMunkaido and OsszefuzFEOR the loop walks the rows in order. In one branch it takes the current period, sets its Veg to Korabbi(item.Meddig, veg), puts it in result and moves tol to the day after. Once an earlier row has already reached veg, tol lies past veg. A later row still opens a period starting at tol, and its end is probably clamped back to veg by Korabbi. It then gets added even though its Kezdet is after veg, so it is an inverted period that has nothing to do with the range. I plan to add the period only when result1.Kezdet <= veg. That keeps the tol bookkeeping unchanged and leaves the other branch alone. The same block appears in all three helpers, so all three need the guard.

The existing test data already has rows that repeat later values. I will add a December row for EHAVIBER, EMUNKAIDO and EMUNKAKOR, each ending 31 December, and query 1–31 December. Each helper should then return a single period. The test should also keep the earlier assertions, so that periods inside the range still merge as before.